The image preview control has several selection and zoom glitches. If a fit drew the image smaller, setting Zoom to its current value (say 100) does nothing, so the image stays small. The dashed selection outline runs one pixel past the selected area. A press in the margin beside the image leaves the mouse captured. A drag that runs past the left or top edge loses its anchor. The wanted behaviour: the selection matches the pixels actually chosen, and a zoom request always takes effect.

The zoom setter now returns early when image is null or when zoomPercent already equals the new value. A fit can draw the image smaller without changing zoomPercent, so a later request for the same percent is ignored, and the client and display sizes stay at the fitted size. I'll drop the equality check and keep only the null check, so the same value is laid out again. Painting passes selectionRect straight to DrawRectangle, which covers Width+1 by Height+1 pixels. I'll draw with Width-1 and Height-1 so the outline stays on the rectangle's own pixels. In OnMouseDown, only the branch for a press on the image sets Capture. The framework has probably already captured the mouse on the press, so a press outside the image should set Capture to false and select nothing.

In OnMouseMove, when X or Y is below imageBounds, the code moves the edge to the image edge but leaves Width and Height unchanged. A leftward or upward drag then shifts the box away from its start point. I'll reduce the size by the amount the edge moved, so the box still ends at the press point. The tests should pin down several cases: Zoom 100 after a fit restoring the full 400×200 size; a press in the margin painting no dashes; a leftward drag giving exact outline bounds that stop at the image's left edge; and a drag past the right and bottom edges stopping at the image's last pixel.